Several local variable names in the feeding game's UI and gameplay scripts are misleading, abbreviated or misspelled. Examples are a plural name holding a single product layout in the level popup, `anim` for an animal, and typos such as `_voterConter` and `prepabreFilling`. These names should be clear and correct so the code is easier to read and maintain. Behaviour must not change.

In LevelPopupController's show logic, the value taken from `_productPlaces[productCount - 1]` is stored in a variable called `productPlaces`. That is a single entry: the layout chosen for this many products, whose `PlaceTransform` gets activated and whose `ProductNames` and `ProductImages` are filled in a loop. The plural name makes the loop read as if it walked a collection of places rather than one place's slots. I'm renaming it to `productPlace`. I'm doing a plain rename and not restructuring the loop or pulling the place lookup into a helper, because the goal is readability with identical behaviour. The index arithmetic and the loop bound on `ProductImages.Count` stay exactly as they are.

The same pass touches sibling scripts. `levelObj` becomes `levelShowInfo` to match the type. Both `anim` locals become `animal`. `_voterConter` becomes `_voteCounter`, `prepabreFilling` becomes `fillingPrefab`, and `sp` becomes `pieceRenderer`. All of these are locals or a private field. No serialized or public names change, so Unity inspector data is probably unaffected, though `_voteCounter` is worth a quick check for any serialization attribute. No new test is needed. Compiling and opening the level popup with each product count is enough to confirm nothing moved.